The connection settings view model crashes when no serial ports, or no baud rates, are available and nothing is stored. It indexes the first element of an empty list. With an empty list it should keep the stored value the same way it does when the list is missing, so the dialog opens without error.

Right now the constructor takes SelectedPort from PortList[0] when connectionManager.Port is empty and PortList is not null. It does the same for SelectedBaud with BaudList[0] when connectionManager.BaudRate is empty and BaudList is not null. A non-null but empty array passes those checks, and indexing element zero then throws. That can easily happen on a machine with no COM ports, or for an interface that offers no rates. The simplest fix is to add a length check to each condition, so an empty list falls through to the else branch. I prefer that to special-casing empty lists separately, because the else branch already handles the missing-list case.

For the port, that branch assigns the stored, empty port. For baud, the else branch's contents aren't in view. The comment says that with no list the selector is marked unavailable, and I need to check whether it also does that when the list is empty. I'll also tweak the comment wording to say a rate must exist. Tests should cover empty arrays for both lists, with no stored values, and check that the constructor doesn't throw.